Re-enabling in-band iDRAC access with the port already in the settings file is refused with "Port is already in use. Please try with a different port#." even when the feature is disabled. A disabled feature should be switched back on with its configured port. The duplicate refusal should still apply while the feature is enabled.

While the tool rewrites the settings, it records listen_port in targetport. When it reaches the srcip_range line and the range matches (or iprange is "INIT"), it refuses any request whose port equals targetport. The check never looks at the enabled value, so a disabled config with listen_port = 8443 blocks "-Status True -Port 8443". My fix is to also capture the trimmed enabled value as the file had it, and to refuse only when the ports match and that value is "true", compared case-insensitively. Like targetport, this relies on enabled appearing earlier in the file than srcip_range; otherwise the value stays "NIL" and the check does not fire. The comment above the check should say so.

The existing test becomes SamePortIsRefusedOnlyWhileEnabled. It keeps the enabled case, where the request is refused, the ini is untouched and the event file is empty. It then writes the same settings with False and runs the same command. It asserts that no refusal is printed, that the ini becomes "enabled =True" with the port and range intact, and that the event file is no longer empty.